Automated UI tests cannot reliably find the pieces of an answer row in the lesson-widget editor. Each row has an answer text field and a tappable "right answer" checkbox, but neither has a stable identifier tied to its item. Tests need to address them as "answer_<item Id>" and "right_<item Id>", the same naming the other answer editors are getting. The radio-answer collection and the widget-kinds list on this view must also render their rows, and the row grid layout must build on the current Xamarin.Forms version.

The row template builds a checkBoxGrid that carries a tap recognizer bound to BindingContext.PressCheckBoxCommand. It also builds an Entry bound to Answer. Neither element has an AutomationId, so a test has nothing stable to select per row. I bind Element.AutomationIdProperty to the item's Id with the string formats "right_{0}" and "answer_{0}", so each id follows its bound item even when cells are recycled. The id goes on checkBoxGrid, not on the checkbox, because the checkbox is InputTransparent and the grid is what receives the tap. The other answer editors (the popup, the radio-box rows) use the same two formats, and the standalone answer row uses "answer_{0}", which lets one test helper work across all of them. The item view model presumably exposes Id; I still need to confirm that.

The row grid currently sets up its columns and rows with the string constructors of ColumnDefinitionCollection and RowDefinitionCollection. Those constructors are probably not available in the Forms version in use. Rather than spell out each definition by hand, I run the same strings through ColumnDefinitionCollectionTypeConverter and RowDefinitionCollectionTypeConverter with ConvertFromInvariantString. That keeps the compact "20,*,80" and "46,1" specs readable and gives the same layout XAML would.

The constructor assigns only LessonWidgetsCollectionViewGrid.ItemTemplate after InitializeComponent, so LessonWidgetsRadioCollectionViewGrid and LessonWidgetsKindsListView get no template. I assign them in the same place, because the named views exist only at that point: the radio collection gets a DataTemplate over LoadDataTemplate, and the kinds list gets CreateRowItemTemplate(). I need to confirm that CreateRowItemTemplate exists and returns a DataTemplate. A UI test should check that each row exposes "answer_<Id>" and "right_<Id>", that tapping "right_<Id>" toggles the bound IsChecked, and that both newly templated lists render their rows.